Some local variable names in the token list code are unclear or misleading. The delete-confirmation text is held in `message_`, which sits awkwardly beside an earlier `message`. The clipboard tool reference is `_platformTools`, an underscore-prefixed name that reads like a class field. I want plain, descriptive local names so the code is easier to read, with no change in behaviour.

When a token is deleted, the confirmation text from `Translation.t("MESSAGE_DELETE_TOKEN")` is stored in `message_`. The trailing underscore only exists to avoid clashing with the `message` used in the early-return branch above it. In the OTP copy handler, the result of `PlatformTools.Get()` is stored in `_platformTools`. That prefix usually marks a field, so a reader may assume shared state where there is only a local. I'll rename them to `deleteMessage` and `tools`. I'm not choosing `platformTools`, because a field by that name may already exist in this class, and the new local would hide it. That needs a check. I'm keeping the copy behaviour exactly as it is: strip spaces from `otpLabel.Text`, copy it, show the `MESSAGE_OTP_COPIED` toast, then vibrate.

This is one of several renames across the app, for example `platform` to `platformTools`, `QRCode` to `HandleScannedText`, and `msgArray` to `lines`. Every use of each renamed variable inside its scope has to change too, including the one inside the `showPrompt` call, or the build fails. No test needs new assertions. A clean build plus the existing delete-prompt and copy-to-clipboard checks should show the behaviour is unchanged.